The EBX type attributes across the SDK carry redundant explicit casts on numeric literals, such as (ushort)24709, (byte)4 and (ushort)(0). They make hundreds of attribute lines noisy and inconsistent with each other, since some files cast and some do not. Write the numeric arguments of EbxClassMeta and EbxFieldMeta as plain literals everywhere, and keep the meaning of every attribute exactly as it is.

Right now the enums VFXTriggerMask, WipeVersionID and WeatherSettings write their class meta as EbxClassMeta((ushort)24709, 1, 4, ...). Only the first argument is cast. Other files cast every argument, and some field attributes even wrap a zero as (ushort)(0). The casts are probably redundant: in C#, an int constant converts implicitly to ushort or byte when its value fits. 24709, 16517, 49, 115 and the small alignment and size values all fit. So after the cleanup the constructor arguments keep the same values, and no behaviour changes. I am choosing to drop the casts rather than add them everywhere, because the plain form is shorter and easier to read.

One edge case needs care. If an attribute has overloaded constructors, for example an overload taking int, removing a cast could send the call to a different overload. I still need to look at the EbxClassMeta and EbxFieldMeta definitions before applying this to all files. The other files, including the EbxFieldMeta calls with a null type and a false flag, get the same treatment. In one file the (string) cast on the last argument stays, because only numeric casts are in scope. A useful test checks by reflection that the attributes produce the same type id, alignment, size and offset values as before, for example 24709, 1 and 4 on VFXTriggerMask.